Brush previews crash or corrupt memory when the app runs as a 64-bit process, because pixel writes into the bitmap's back buffer go to the wrong address. Separately, pixels exactly on the inner edge of the soft rim are treated as rim rather than as the solid core. Both should be fixed.

When copying singleBmp into the WriteableBitmap, the loop casts bmp.BackBuffer, an IntPtr, to int, adds the row and column offsets, then casts back to int*. In a 64-bit process that cast cuts off the upper half of the address, so the write lands somewhere arbitrary. I'll keep the pointer as byte* from the start. The byte offsets ro * stride and co * 4 then work unchanged, and only the final store goes through int*. Other brush files and the bitmap helpers use the same int-cast pattern, so they need the same fix.

In the ink generator, a pixel with distToCenter equal to smoothSize currently skips the solid branch and goes to the rim handling. I'll make the comparison >= so the boundary counts as core and gets maxPressure - pressure. That probably matters most when smoothSize is 0, though how the rim branch behaves at that value still needs a look. A test should write a bitmap in a 64-bit process and check corner pixels. It should also check that a pixel exactly at distance smoothSize gets the full core value.